Deleting a DSX visitor always reports success and clears the badge code column, even when no import script was produced or it never reached the import folder. The host then believes the visitor is gone from DSX when it may still be active. A modify with an empty badge code goes through the same delete path and has the same problem. Delete should report success and clear the code only when the script really lands in the import folder, and report a failure otherwise. Separately, the exception logger logs the method name twice and never records the exception itself.

Right now DeleteVisitor builds the script with GetDeleteVisitorScript and hands it to WriteImportScript, but it ignores what that call returns. It then unconditionally sets ResultCode to SuccessfulCompletion and adds an empty CardCode entry to DbColumnUpdates. WriteImportScript returns a bool, so the information about a failed write is already available and just gets dropped. ModifyVisitor calls DeleteVisitor when CardCode is empty, so it inherits the same false success.

The fix is to branch on the return value. On success I keep today's behaviour: success plus the cleared code column. On failure I set BadGenerateCode and leave DbColumnUpdates alone, so the host's badge value is not wiped. I'm not inventing a new result code; BadGenerateCode already exists and fits a script that could not be generated or placed. I'm also not throwing, because the ExecuteCommand catch would turn that into the exception's own message rather than a result code. The comment in ModifyVisitor needs rewording, since its result is now whatever the delete gives.

There is a neighbouring test where a delete with an empty RecId ends as UnknownError, with the Badge column null and no import file. A null Badge there means no DbColumnUpdates entry, which is the behaviour I want to keep on failure. That test probably gets its UnknownError from earlier validation rather than from a failed write; I still need to check that path so my new BadGenerateCode doesn't overwrite it. Tests should pin down three cases. A failed write gives BadGenerateCode and no Badge update. A successful delete gives an empty Badge and exactly one import file. A modify with an empty code behaves like the delete. In the exception logging helper, the second call should pass the exception object rather than repeating callingMethod.